The line that builds the candidate squares for the next hop is hard to read. It computes the lower bound `Mathf.Max(0, pre_end - 5)` twice, so the two copies could drift apart. I want it easier to follow, with the hop choices unchanged.

Right now `range` is a HashSet built from `Enumerable.Range`. Its first argument is `Mathf.Max(0, pre_end - 5)`, and its count is `Mathf.Min(pre_end + 5, 7)` minus that same expression written out again. Then `pre_end` is removed, and one square is picked at random. The logic is correct, but the repeated lower bound makes the line long. Anyone changing the window has to edit both copies in step. If only one is changed, the count no longer matches the start and the window shifts without any warning.

I'll compute the lower bound once into a local named `start` and use it both as the range start and in the count. That gives the same values in the same order, so hop selection does not change, and the existing comment still describes it. I'm not rewriting it as a Where filter over 0..6, because a small extraction keeps the change easy to check. A test should confirm that for pre_end 0 the pick always falls in 1..4. For pre_end 3 it should fall in 0..6, never 3.